Code across the account lookup and related panels is full of explicit casts that do nothing: the result of `GetInstrumentCache()` is cast to `InstrumentCache` before use, and combo box `Items` collections are cast to `ArrayList` before calling `Clear`, `AddRange` or `Count`. The casts make simple lines hard to read, hide which members are really being called, and would turn a later type change into a runtime cast failure instead of a compile error. I want these redundant casts gone where the declared types already give access to the members, with no change in behaviour.

In this file the `UseRemoteLookup` getter falls back to the session's instrument cache when there is no provider data store, and it reaches that cache through `((InstrumentCache)global::Charting.UserSession.Current.GetInstrumentCache()).UseRemoteLookup`. The exchange and instrument-type menu refresh code does the same kind of thing with the combo boxes: every `Clear`, `AddRange` and `Count` on `exchangeMenuForViewModeComboBox.Items` and `instrTypesMenuForViewModeComboBox.Items` goes through an `(ArrayList)` cast. The logic around these calls, such as keeping the old exchange index only when it is above 0 and below `Items.Count`, keeping the old type index when it is at least 0 and in range, and the Equities scan, is fine. Only the way the members are reached is noisy.

The casts seem redundant. Elsewhere in the same batch a line already calls `GetInstrumentsById` on `GetInstrumentCache()` with no cast, so the method's declared return type must already allow that. Members like `FindInstrument`, `GetInstrumentByIds`, `GetInstrumentAsync` and `UseRemoteLookup` can then be called directly. For the combo boxes, my working assumption is that `Items` already exposes `Clear`, `AddRange` taking an array, and `Count` with the same meaning the `ArrayList` cast gave. That needs confirming against the control's declaration before I drop the cast everywhere. A cast that only restates the static type does nothing at runtime except risk an `InvalidCastException` if the type drifts. Removing it lets the compiler check the call instead.

I could instead add a local variable per method that holds the typed cache or the items list, which would shorten the lines too. But that still leaves the cast in place and only moves the noise. Calling through the declared types directly is the smaller and more honest edit. It matches what the other files in this sweep do: the lookup control's context menu and button handlers, the blotter symbol cleanup, the most-traded and market consensus lookups, asset allocation, and the order alert.

There are a few things to be careful about. If `Items` turns out to be a different type that merely has the same member names, overload resolution for `AddRange(comboItems.ToArray())` could pick another overload. I need to check that it still adds each `Utils.ComboItem` as a separate element rather than adding the array as one item. The `Count` comparisons feed `SelectedIndex`, so an off-by-one or a different meaning of `Count` would matter. In the Equities loop, the bound `k < Items.Count` loses its cast, but the indexer read inside it, `((ArrayList)...Items)[k]`, keeps it in this pass. I should not drop that cast blindly, because the element is then cast to `Utils.ComboItem` and its `value` to `InstrumentTypeEnum`. That line still needs a look on its own.

Beyond this file, the same sweep touches many call sites of `GetInstrumentCache()` and several Windows Forms controls whose members are reached through `(Control)`, `(ToolStrip)` or `(Component)` casts. One of those sites changes a `(DateTime?)DateTime.MinValue` branch in a conditional. There the nullable conversion has to still come out the same under the project's language version. Other callers probably follow the same pattern and should be checked in the same pass so the codebase is consistent.

Tests should pin down behaviour, not syntax. Refreshing the exchange menu with a previously selected index that is still in range should keep it, and with index 0 or an out-of-range index it should fall back to 0. The instrument-type menu should keep a valid prior index, and the futures-root case should select Futures. Clearing the type menu in single-menu mode should leave an empty list, and the early return in the count check should still trigger when the list is empty. `UseRemoteLookup` should report the cache's value when no provider data store is available.